When two first claims on a connection pool log on at the same time, both can see that the session timeout timer does not exist yet and each creates one. That leaves a stray timer running and firing its own session timeout ticks. Only one timer should ever exist per pool. Separately, a failed ClaimConnection should log its exception reliably, whatever text that exception carries.

StartSessionTimeoutThread checks sessionThreadTimer for null and then builds a Timer on OnSessionThreadTimer. It sets the due time and period to SessionTimeout_Minutes converted to milliseconds and cast to uint. Nothing orders the check and the assignment. Two threads making the first claim can both pass the null test, and each creates a timer. The second assignment overwrites the first, but the first timer is never disposed and keeps ticking. To fix it, I wrap the check and the creation in a lock on enterClaimLock, the lock the pool already uses around claims. I prefer this to a new lock object or an Interlocked.CompareExchange on the field. With CompareExchange, a losing thread would already have built and started a Timer and would then have to dispose it. Monitor locks are reentrant, so the call still works if a caller already holds enterClaimLock, which I think it probably does. StopSessionTimeoutThread still needs a look, to check whether it should take the same lock.

In the catch block of ClaimConnection, the exception is concatenated into the format string itself. If its text contains braces that do not form a valid format item, string.Format throws a FormatException inside the handler. That exception hides the original error and skips the decrement of releasedApplications. Passing ex as a {1} argument avoids this. A test should check two things. Concurrent first claims must end with exactly one timer. An exception whose message contains braces must still be logged and rethrown.